The backup and restore form cannot connect to SQL Server when the server presents a certificate that the client machine does not trust. Typical cases are a local or LAN instance with a self-signed certificate. Backups, restores and the database lookups on this form then fail with a certificate error. These operations should connect as they did before, against the same configured connection string.

In frmBackup, three places build a Microsoft.Data.SqlClient.SqlConnection straight from My.Settings.currentDBStr. Each wraps it in an SMO ServerConnection and Server. The failure is probably the newer client's encrypted-by-default connection, which rejects a certificate the client cannot validate. The other SMO entry points, Window1 and the detach/attach path in frmUpdateDB, build connections the same way and need the same treatment. I could rewrite each site to go through SqlConnectionStringBuilder and set TrustServerCertificate, much as frmUpdateDB already builds its user-instance string with a builder. Changing the stored setting is another option. I prefer to append "TrustServerCertificate=True;" at each call site. That keeps the setting untouched for the rest of the app and keeps the edit small and uniform.

The catch is that plain concatenation assumes currentDBStr ends with a semicolon. If it does not, the keyword runs into the last value. I need to check how currentDBStr is written. The builder-produced string in frmUpdateDB has no trailing semicolon, so it gets a leading one instead. A test should run a backup and a restore against an instance with an untrusted certificate. It should also confirm that the final connection string parses with TrustServerCertificate set to true.